When an admin records a sound for a new symbol and stops early, the saved and replayed clip still has the full length of the microphone buffer, with trailing silence. Playback and the saved file should run only as long as the actual recording.

Today the stop handler reads `Microphone.GetPosition` before calling `Microphone.End`, then leaves the clip in `AudioUtil` as it is. That clip is sized for the whole recording buffer, not for what was spoken. The test expectation of a 5.00s clip after a short press is probably that buffer length. The position is already captured, so I can use it. I fetch the recorded clip from `AudioUtil` and copy `lastRecordedPosition * channels` samples out of it. Then I create a new non-streamed clip with the same name, channels and frequency, sized to `lastRecordedPosition`, and put it back with `AudioUtil.SetClip`. That way playback and save both see the trimmed clip.

One edge case is a position of zero, for example when stop is pressed immediately. Creating a clip with zero length probably fails, and I still need to check that. The admin test should wait a fixed time before stopping, then assert the shorter duration reported both when the sound is played and when it is replayed after saving. It should also check that the wav file still exists.